The token library integration still carries the old "Kape" naming (IKapeSdk, KapeSdk, KapeSdk factories and configuration manager), which no longer matches the product it wraps. Rename the SDK wrapper and its interfaces to the Norvalin naming so the code reflects the current library, with no change in behaviour.

Right now DipApiCaller is built with an IKapeSdk and keeps it in _kapeSdk. It implements both our Services.Dip.IDipApi and the uniffi.dalnelor_dip.IDipApi callback interface. The SDK wrapper class, its factory, its configuration factory and its configuration manager are all Kape-named too. Those types, and settings such as TokenLibrarySettings, are moving to Norvalin names and at least partly into a BrabeZa.AppService.Implementation.NorvalinTokenLibrary namespace. So every consumer needs that using directive, and each Kape type reference has to become its Norvalin counterpart.

I'm keeping this a pure rename. The field and parameter stay as _kapeSdk and kapeSdk, and the classes stay in the KapeTokenLibrary namespace for now. That keeps the change mechanical and easy to review, and renaming the namespace and files can happen as a separate step. I still need to check the DI registrations and any test mocks of IKapeSdk. Passing tests plus a clean build should show nothing else moved, and a quick test that DipApiCaller resolves from the container with INorvalinSdk would confirm the wiring.